The ribbon item wrapper's layout style property uses the vendor control library's own style type, so shared UI code has to reference that library to set item sizes. Callers should set large, medium or small layouts through a type that belongs to our own ribbon layer.

Today the wrapper's LayoutStyle getter and setter hand RealItem.RibbonStyle straight through. That only compiles because the property's type and the vendor's RibbonItemStyles are the same. Once the shared ribbon namespace defines its own flags enum for layout (None, Large, SmallWithText, SmallWithoutText, Medium, the sizes an item may be shown in), the direct pass-through no longer type-checks. The wrapper has to convert in both directions.

A plain cast both ways is the simplest conversion. It keeps combined flags intact, which matters because an item may allow several sizes at once. It works only if each of our values has the same number as the matching vendor flag, so I still need to check that for each member, Medium especially, and check what the vendor treats 0 as, since our None is 0. A switch-based mapping would survive renumbering, but it would handle combinations badly. Other code that still refers to the old type probably needs its usings updated. A test should round-trip every single flag and a few combinations through the property and compare against RealItem.RibbonStyle.